This page does not compile cleanly. Plain names such as Application, NavigationPage and FlyoutPage are ambiguous here, and the user-notification alert cannot reach the app's localized title and OK strings. The page should build again and show the alert with the localized app title and OK button.

The file imports both Xamarin.Forms and Xamarin.Forms.PlatformConfiguration.iOSSpecific. The iOS-specific namespace declares its own Application, NavigationPage and FlyoutPage types for platform configuration, so an unqualified use of those names clashes between the two imports. I prefer file-level using aliases that bind each name to the Xamarin.Forms type. That fixes every use at once and keeps the iOS-specific import for the platform calls. Qualifying each call site would work too, but it is noisier. A sibling page file gets the same aliases for Application and NavigationPage.

OnNotifyUser has a second problem. Inside a page, the name Resources resolves to the page's own ResourceDictionary property, not the app's generated resource class, so Resources.ApplicationTitle and Resources.Common_OK do not bind as intended. I will fully qualify them with global::EvdaFen.SelfServe.App.Resources. The alert then uses the same strings, only addressed unambiguously. There is no runtime change to test beyond a build, and a check that the alert shows the localized title and OK text.